Scenes built by the composer do not play right. The camera rig follows the hero with divisors of 1 and no damping or distance set, so it does not trail the hero the way a chase camera should. Guard prefabs get almost none of their tuning, so patrol speed, turning, sight cone and range, alert thresholds and gunfire all sit at whatever defaults the fields carry. The game object also lacks the story-entry control, so story pedestals cannot unlock anything. These gaps need filling so the screens and tutorial tests can drive real gameplay.

Right now the camera rig builder sets only isoAngle 45 and movementDivisor and spinDivisor to 1. It never touches movementDamping, spinDamp or camDist. The guard builder sets parts, the bomb prefab and brownianElasticDivisor = 1 and nothing else. So every speed, angle and threshold the guard scripts read is probably zero or some unsuitable default. The god object gets its level controls and an AudioListener, but not the component that records which story entries a pedestal unlocks. The window itself only appears in the menu, yet the unlock has to be caught in game.

I'm writing the values in the composer rather than changing field defaults, because the composer is where every other piece of the scene already gets configured. For the camera I want a spring that keeps about a tile behind a running hero and settles within a second. That gives divisors of 0.25, damping of 0.7 on both movement and spin, and a camDist of 10. For the guard I aim for about 2 tiles a second on patrol and 4 when alerted, so aggroMovementAccel is double movementAccel. Alert turning is also faster, with spinAggroDivisor at 5 against spinDivisor at 10. Sight covers 45 degrees to each side, narrowing to 30 at range, out to 8 units. Theft stretches that by 1.5. Touch distance is 1, the spotted threshold 5 with damping 0.9, and overdrive and question-mark timers come out at 5 and 3. The gun fires at 0.5 for 10 damage with accuracy up to 10. A short comment beside each block explains what the numbers mean.

Tests should check that a composed guard spots a hero inside its cone and not one outside it. They should also check that the camera lags and then settles behind a moving hero, and that a story pedestal raises the stories-found count. Other composers that build guards or rigs probably need the same look.